Character upgrade buttons misbehave after their object is deactivated and reactivated. Grayscale effects pile up on the images of locked characters, and the toggle's value-changed handling seems to fire once more each cycle. Hiding and showing the button should leave it as it was: one grayscale effect per gray image and a single active toggle handler.

The setup code in ButtonCharacterUpgrade subscribes to toggleButton.OnValueChangedAsObservable() and then calls UpdateState. Judging by the symptoms, it probably runs every time the object becomes active. The subscription is never stored or disposed, so each reactivation adds another handler that swaps IconButton's sprite and rescales the toggle. UpdateState calls AddComponent<_2dxFX_GrayScale>() on every entry in grayImages without checking, so each pass stacks another effect on the same image.

I'll keep the subscription in a field and dispose it in OnDisable, so the enable/disable pair stays balanced. Moving the subscribe call into a one-time method would fight whatever re-initialisation this setup also handles. I also need to confirm that setup always runs before OnDisable can fire; otherwise Dispose hits a null field. For the grayscale, I'll add the component only when GetComponent finds none. A test should deactivate and reactivate a locked character's button and then assert there is exactly one _2dxFX_GrayScale under headImage. An unlocked character should still have none.